The loader that reads process entries line by line keeps two scratch integers, for mode and priority, that exist only to be cast straight into processInfo. This adds noise to an already fiddly parser. Tidy it up with no change in behavior, including how malformed lines end the read.

Each line is split on commas, and a counter i picks the field. Field 0 is parsed with Convert.ToInt32, stored in _modeType, then cast to Dragon.ModeType. Field 2 goes through _priority into Dragon.Priority the same way. Nothing else reads either local. They are declared before the foreach, so they look as if they carry state across fields or lines, but they don't. I'll cast the result of Convert.ToInt32 directly and drop both declarations.

The behavior I must keep is in the existing comment. A non-numeric mode or priority, or an empty line, throws FormatException and ends the read, and entries from earlier lines stay in the lists. Inlining the call keeps the throw at the same point, before that field of processInfo is assigned, so partial state is unchanged. Field 1 stays as it is. A test should feed a valid line followed by one with a non-numeric priority, then check that the first entry is kept with the right mode and priority and that reading stops.